The long-cookie sample page does not remember a returning visitor properly. After someone saves their name and address, coming back shows the wrong state: the entry the list already had selected takes the saved state's value instead of the right entry being chosen. Later visits seem to lose the saved address altogether. The page should show the saved address, with the correct state selected, on every return visit, and removing the cookie should still bring back the first-visit prompt. Automated tests should cover both flows.

When the UserInfo cookie comes back, the page copies each subkey into its text boxes and shows the "To change your address information…" message. For the state it assigns drpState.SelectedItem.Value. That does not select anything. It rewrites the value of whatever item is already selected, so the right option never shows as selected. Afterwards the page sets the expiry through Response.Cookies["UserInfo"]. That probably creates a fresh, empty cookie in the response rather than refreshing the one that arrived, so the browser's saved address is overwritten with nothing. The first return visit still shows the saved address and the next one falls back to the empty form.

The fix is to set drpState.SelectedValue so the list really selects the saved state. Before setting Expires, I add the incoming cookie to Response.Cookies, so the response carries the same subkeys with a new one-day expiry. I could rebuild the cookie subkey by subkey, but re-adding the request cookie is shorter and keeps its contents exactly as they arrived.

The tests need to pin down three things. First, after posting the form with butOK, the UserInfo cookie holds exactly FirstName=Ann&LastName=Lee&Street=12 Oak St&City=Salem&State=OR&ZIP=97301. Second, the page shows every box's value and the selected OR option, and it does so on two visits in a row, because the loss only appears on the second visit. Third, posting butRemoveCookie leaves UserInfo expired at or before now, and the next visit shows "Please enter your name and address, then click OK." again. A small helper that checks each box's value and the selected state keeps these checks readable.